The laser beam code, and a few scripts around it, have grown small clumsy bits: needless temporaries, redundant conversions and casts, and non-short-circuit `|` used on bools. This makes the code harder to read. I want these tidied with gameplay unchanged. The looping laser sound's `LoopSoundPlayer` should always sit on the first `PlayerKiller` object rather than on an index-dependent one.

In `LaserBeam`, `CheckHit` takes `RealPos` only to copy it straight into a local `pos`. I can name the parameter `pos` and drop the copy, since nothing else uses `RealPos`. `Object.Instantiate` gets `transform.transform`, but that local is already a `Transform`, so `.transform` gives back the same object and can go. The end particle angle adds `+ -33.75f`; writing `- 33.75f` gives the same value. The sound setup attaches `LoopSoundPlayer` to `PlayerKiller[ID]`. I'm fixing it to index 0 so the component lands on one known object. I should probably check that `PlayerKiller[0]` always exists when this runs and that nothing looks for the component at `ID`.

The other scripts get the same treatment. `PlayerMove` can multiply `CurrentDirection` directly instead of building a new `Vector2` from its parts. `PlayerImageController` and `AddPlayer` should use `||`. The operands are plain bools, so the result is the same. `AudioController` can add `(Sounds)i` straight into the dictionary. `CheckForButtonPress` can cast the lowered char to `KeyCode` without `Convert.ToInt32` or `ToCharArray`. `AdditionalPlayerChecker` can call `KillThisPlayer()` inside the `if`. That call still runs exactly once. Tests should confirm the beam's particles, end-effect rotation, sound and hit handling behave as before.